On the sale screen under Mono, tapping a product button right after a dialog closes sometimes adds nothing to the cart, because the click is not recognised as coming from that button. Every product button tap should add its product reliably, on Mono as well as Windows.

The shared Click handler for btn_pro_1 through btn_pro_35 does not look at sender to learn which product was pressed. It checks each button's Focused property in turn and sets productClicked from whichever one reports focus. On Windows a mouse click moves focus to the button before Click fires. Under Mono, just after a dialog such as the search or sub-product window has closed, focus can stay somewhere else. Then none of the Focused checks match, and productClicked keeps whatever value it had before.

The smallest fix is to have the clicked button, taken from sender, take the focus at the start of the handler. Then the existing Focused chain finds it. I could instead map sender to its index, but that means reworking the whole chain. I'm keeping the chain as it is. A test should click a product button right after a dialog closes and assert that the expected product lands in the cart.